After a Facebook player disconnects and someone continues as a guest, the flyout menu still shows the Facebook player's profile photo. The menu should show the loading placeholder whenever the current user has no photo URL. That way the guest does not see another person's picture.

When the menu page is built, the header shows the "icon_loading" placeholder (aspect fit) if user.ImageUrl is empty. UpdateUserInfo re-reads the user and sets a cached UriImageSource when a URL is present. With an empty URL it leaves profileImage.Source alone, and both comments say so plainly. So after a Facebook login, disconnect and skip-login, the previous photo stays in the header. The fix is an else branch in UpdateUserInfo that sets profileImage.Source back to the "icon_loading" file image. I also need to update the two comments. The aspect is probably already right from construction, but that still needs a look: nothing in UpdateUserInfo resets Aspect.

The test should run the whole flow. It taps the Facebook login, disconnects and accepts the alert, then skips login and opens the menu. It should assert that profileImage.Source is a FileImageSource whose File is "icon_loading". Checking that the source is not null would not catch a stale photo.